The server function lists in this partial class of PivotQueryFunctionClient still fill each PivotQueryFunction through Caption, ReturnType and Parameters. The other function catalogues now describe every entry through one shared set of fields: a name, a display name, a description, the syntax, a comment and an example. This list should use those same fields, so that it builds against the common model and its entries show up like all the others. Every entry should keep its current text, syntax and order, and the empty return-type and parameter values should stay empty.

Right now this part of PivotQueryFunctionClient builds the server function groups one entry at a time. For each entry it creates a PivotQueryFunction tied to lvarPivotQueryFunctionGroup with FuntionTypeEnum.Server, then sets Name, Caption, Description, Syntax, ReturnType and Parameters, and adds the entry to PivotQueryFunctions. Caption always equals Name. ReturnType and Parameters are always empty strings, as the comment near the top says, because the arguments live only inside Syntax. Each group goes into mvarPivotQueryFunctionGroups only after all its entries are added.

The need comes from the rest of the catalogue. The other function lists now set Name, DisplayName, Description, Syntax, Comment and Example. Some used DisplayText, CodeSnippet, AppendSnippet and Extended; others used sFunctionName, sSignatureText, sReturnValue and sExamples. This file is the one still on Caption, ReturnType and Parameters. If PivotQueryFunction keeps only the shared fields, this file probably no longer compiles. Even if the old members still exist somewhere, the UI probably reads DisplayName, so these entries would show with no label. I still need to check what the class exposes today.

The mapping is simple. Caption becomes DisplayName with the same string. ReturnType and Parameters both go to Comment, because their meaning is closest to a free-text note and both are always empty. That means Comment gets assigned "" twice per entry. It does nothing harmful and loses nothing, and a strictly line-for-line swap keeps the change easy to review. I leave Example unset here, since no entry in these groups ever had example text.

I considered two other options. One is to add Caption, ReturnType and Parameters back onto PivotQueryFunction as aliases. That would undo the point of having one shared vocabulary that the other catalogues are moving to. The other is to rewrite these groups as a data table looped over, the way ListOlapTypeConversionFunctions now builds its group from an array of string arrays. That would be tidier. But it changes the structure and not just the names, and it makes it harder to confirm that every description and syntax string stays exactly as it is. I keep the explicit per-entry form and change only the member names.

Some details to watch. The comments in the file still mention "Name and Caption", and still say that ReturnType and Parameters are empty. They will be out of date after the rename and deserve a follow-up edit. The Syntax strings contain «» markers, square brackets, "..." and a "|" for alternatives; they must stay exactly as they are. Entries whose syntax has no parentheses, like UserName and the «Dimension».Name forms, must not change. Some entries share the same Name text, such as the member and hierarchy forms of UniqueName. The rename does not affect that; I will not touch those values. Any code that reads Caption, ReturnType or Parameters elsewhere needs a search so it moves to DisplayName and Comment too.

A test should build the catalogue and check several things in these groups. It should confirm that every entry has DisplayName equal to Name. It should confirm that Comment is empty. It should confirm that Description and Syntax match the current text. It should also confirm that the entry count and order in each group, and the groups' order in mvarPivotQueryFunctionGroups, stay the same. One spot check on something like «Set».Item(«String Expression»[, «String Expression»...] | «Index») would catch any accidental change to a syntax string.